When a layer group or annotation layer is loaded back from a saved project, its child layers do not find out again whether their parent is visible. A child under a hidden parent can therefore look visible, while a child under a visible one may not. After loading, each child should once more reflect its parent's visibility, as it does for a tree built in memory. This must also hold for a layer loaded on its own.

Loading rebuilds the group or layer through its post-deserialization setup. For an annotation layer that setup hooks Layers.CollectionChanged and calls InitMetaDataLocation. The layer-group counterpart calls Initialize. Neither pushes the parent's Visible state down to the restored children, and parentVisible on the loaded object itself is probably left at its default rather than true. Layers added later are handled through the collection-change hook, but the children that come out of the stream never hear from their parent. My fix is to end both load paths the same way: set parentVisible to true, since a freshly loaded root has no parent to hide it, and then call UpdateVisibilityFromParent(Visible) on each existing child. I would rather do that once at load time than add lazy checks on every read of ParentVisible.

The test should check several cases. A visible group gives its child ParentVisible true. A hidden annotation layer inside that group gives its own child false. Toggling the group's Visible off and on leaves the child true again. A hidden group saved and loaded alone gives false to its child, and a standalone layer loaded alone reports true.